Markers added through this C# wrapper render wrongly on the map page. The wrapper passes its arguments to the page's bmap_markerAdd in an order and count that no longer match what that function expects. Markers should show with their label, tooltip, image, trackline and drag setting applied correctly, using a fixed 48 px style.

Right now the method converts lng/lat through LngLatConvert and calls RunJS("bmap_markerAdd", ...). After the coordinates it sends lblText, toolTip, img, true, withTrackline, canDrag, 0, 48, 48, 48. The page's bmap_markerAdd probably now takes size right after the coordinates, then label styling, tooltip, image, trackline styling and drag flags. With the current order each value lands in the wrong parameter: the label text arrives where a width is expected, and so on. I'd rather fix the call than add a shim in the page script, because the script's order is the contract other callers likely share.

So I rebuild the argument array to follow the script's order. It gets width and height 48, a show-label flag, lblText with black text on a white background and a black border, toolTip with its flag, img, withTrackline, a 4 px blue track at "0.6" opacity with two booleans, canDrag, then 24 and 48 at the end. These last two are probably the anchor offsets, but I need to check that against the script. I also need to check that true/false and the string "0.6" go through RunJS as the page expects. A test should pin the exact array passed to RunJS, above all where lblText, toolTip, img, withTrackline and canDrag sit.